When a Cortex command fails, the CortexCommandFailedException message contains only the raw Fluent command text, with nothing saying what went wrong. Anyone reading logs or error output cannot tell that this is a failed command. The message should state that the command failed, then give the command.

Both constructors of CortexCommandFailedException pass fluentCommand straight to the base Exception. One takes only the command, the other also takes an inner exception. So Message is just the command string. A reader who sees only Message, not the exception type, gets an opaque command with no context. I want both constructors to build the message the same way: a fixed descriptive prefix, a single space, then the command. The inner exception is still passed through unchanged.

The prefix belongs in one baseMessage value on the class rather than as a literal repeated in two initializers. Because it is used in a constructor-initializer call to base, it has to be static or const, so I need to confirm how baseMessage is declared. If fluentCommand is null, concatenation just yields the prefix and a trailing space, which is acceptable. Tests should check that Message starts with the prefix and ends with the command for both constructors, and that InnerException is preserved.